The migrator produces target data that does not match the source in two places. When a documents timeline has a group whose group list is empty, that empty group list is not migrated, so the migrated group points at nothing. In timesheets, the list of timeline reports keeps references to timeline names that no migrated timeline has, and probably loses a reference to one that does exist. Timesheets should end up listing only reports that can actually be opened, and documents timelines should keep every group list, including empty ones.

The integration test shows the current behaviour. The documents timeline's change log holds 4 entries: both folders, the group and the activity, with no entry for the group's list. For applications, every group and its group list appear once each. So the migrator writes a group list only when it has items, and an empty one is skipped. I want the empty group list written like any other. The group keeps its list id, and the documents content count goes from 4 to 5. The computer-usage count of 5 and the applications count of 6 should stay the same. Within applications, the entity key index order (Folder, Group, Group, GroupList) and the activity's ids (group 3, list 4, related activity 5) also should not move, so the new entry must not take ids away from the applications timeline.

For timesheets, the timeline reports field mixes numeric ids, joined with the timeline prefix, and named references written as "Applications", the separator, then a sub-timeline name. Id 9 is already dropped because no timeline with that id is migrated. Named references probably go through unchecked, which is why "Custom apps" survives even though no migrated timeline carries that name. The fix is to check named references against the timelines actually migrated, just as ids are checked, and to drop the ones that match nothing. The expected "invoice" timesheet then lists id 3 and "Applications", the separator, "Documents". The source data likely needs a look to confirm that this reference comes from a name that now resolves and not from a fixture change. The weekly sheet's expectations (id 1, its range and search text) stay as they are.

Edge cases: a reports list where every entry is dropped should probably come out empty rather than keep a stray separator. Name matching should follow whatever rule the migrator already uses to name timelines, so that valid references are not dropped.

I also want to make the test comments clearer. The activity's text data lives in a comment field, which is why the content test matches the serialized fields by position. The tests should pin down the exact content counts per change log, the exact reports string for the invoice sheet, and the unchanged entity ordering.